The installer engine opens registry keys and never closes them. Empty-key cleanup leaves handles to each checked key and its parent. Applying a registry change leaves a handle to the target key. Walking down a key path leaves one handle per level it passes. Over a large install, update or uninstall these unmanaged handles pile up until garbage collection happens to run, and the open keys can interfere with later deletions. Every key the engine opens should be released as soon as it is no longer needed, on both success and failure paths, with no change in install behaviour.

Right now the empty-key cleanup loop opens each queued key as `regKey` and reads its value names and `SubKeyCount`. If the key is empty, it calls `GetRegKeyParent` to get another `RegistryKey` just to read its `Name`. It then queues the owned parent at the end of `sortedRegKeyList` and calls `baseKey.DeleteSubKey(key.Key)`. Neither `regKey` nor the parent key is ever closed. The registry change method opens `newKey`, reads the old string value, then either deletes the value or sets it, logs the change and returns. It also never releases the key. That includes the path where the string cast or `DeleteValue` throws and control goes to the catch. The path-walking helper reassigns `retKey` from `baseKey.OpenSubKey(keyPath, true)` at every level, so every intermediate handle is lost.

The cause is the same each time. `RegistryKey` wraps a native handle and only `Dispose`/`Close` releases it on time. The simplest fix that matches the existing structure is a `using` block around `regKey` and `newKey`. Then early returns, the `return true` and thrown exceptions all release the handle without extra bookkeeping. For the parent key I only need the name, so I close it right after reading `Name`, guarded with `?.` because `GetRegKeyParent` can return null. I keep `DeleteSubKey` inside the emptiness branch, so deletion still happens only for keys with no values and no subkeys. The queuing rules stay as they are: owned keys only, at most once, matched case-sensitively, appended to keep children first.

In the helper, wrapping the whole walk in `using` would be wrong, because the final `retKey` is handed back to the caller. Instead I close the previous `retKey` just before it is overwritten. The key that comes out at the end stays open and becomes the caller's job. That caller is probably the change method, which now disposes it through its `using`. I still need to check how the helper handles a level that `OpenSubKey` cannot find, probably by creating it. A handle from that creation path must also be closed when the next level replaces it.

Some edge cases need care. `Close` on an already-null `retKey` on the first iteration needs the null-conditional. Returning from inside the `using` in the change method is fine, because disposal runs before the value leaves the method. The exception path also disposes before the catch logs the error. In the cleanup loop, the null check with `continue` stays before the `using`, so a missing key is simply skipped as before.

The same leak pattern exists elsewhere in the engine, and I want to clean it up together. Rollback should dispose the keys it opens to delete or restore values, and close the key returned by `CreateSubKey`. The recursive subtree delete should close `subKey` once it has its subkey names. The config read should close `appKey` once it has the stored config string. The uninstall-entry writer should close `registrySubKey` before reopening it on update and in a `finally`. The launched elevated process should be disposed after it exits.

A test should show that behaviour is unchanged. Removing the last value from an owned key deletes that key, and an owned parent emptied by this removal goes in the same pass. Unowned parents survive. A failed non-string cast still returns false. If possible, a loop of many apply-and-rollback cycles should leave the process handle count flat rather than growing.